When a job has no orders, reading or writing a parent address value at the order level crashes instead of behaving sensibly. A read should return the caller's default value, and a write should report failure, so jobs without orders can be handled without errors.

The order-level overloads of GetParentAddressValue and SetParentAddressValue call GetMostRecentOrder() and read .OrderID from the result straight away. For a job that has no order rows, GetMostRecentOrder probably returns null, so both calls throw a null reference exception before the lookup by order ID ever runs. Other address levels go through the else branch and are not affected.

I will keep the result of GetMostRecentOrder in a local and check it for null first. If it is null, the getter returns defaultValue and the setter returns false, which matches what each method already returns when a value cannot be found or stored. I could pass some placeholder order ID down to the ID-based overloads instead, but that depends on how they treat an unknown ID, which I would need to check. Changing GetMostRecentOrder itself could affect its other callers. The test should add a job index row with no orders and assert that the read gives back the default and the write returns false.